Site name validation accepts names containing characters like ':', '*', '?' or '|' when the application builder runs on Mono under Linux. On Windows those names are rejected. Sites must be judged by the same Windows file-name rules on every platform. Otherwise the manager can create sites that a Windows-style web server cannot serve.

WebsiteNameValidator builds its forbidden-character set from Path.GetInvalidFileNameChars(). It sorts that set and checks it together with getAdditionalInvalidSiteNameChars(). The inline comment assumes the result is the Windows list of backslash, slash, colon, star, question mark, quote, angle brackets, pipe and NUL. On Mono under Linux the runtime probably returns only '/' and NUL. So the check quietly loosens depending on the host OS. I will hard-code exactly the characters the comment lists as a char array and keep the Array.Sort, so the rest of the check works as before. I rule out asking the runtime with a platform switch, because the rule belongs to the target web server, not to the host.

Running on Linux also means paths come back with '/' separators. The code elsewhere that finds the last path component with LastIndexOf('\\') has to accept either separator. A test should confirm that names with ':', '*' or '|' fail validation on Mono, and that an ordinary name like "Parcels" still passes.